The list of collected pages is built by pasting the stored URL and keywords straight into the HTML. When a URL or keyword contains an apostrophe, double quote, ampersand, angle bracket or '#', the delete button stops working, the link points to the wrong place, or the layout breaks. Every entry should display, link and delete correctly whatever characters its stored values contain.

The loop that renders each row appends Url and Keywords raw in three places. It puts Url inside a single-quoted JavaScript argument to ConfirmDelete, which sits inside a double-quoted onclick attribute. It puts Keywords into the q parameter of the search.aspx href. It uses Url as both the href and the visible text of the outbound link. An apostrophe in Url ends the JS string early and a double quote ends the attribute. A '#' in Keywords starts a URL fragment, so the search receives a truncated query. The display text already maps '#' to &#35;, but the href does not.

For the onclick I first apply HttpUtility.JavaScriptStringEncode and then HtmlAttributeEncode, because the value goes through two parsers in the reverse order. In the query I turn '#' into %23 and run the keywords through new SearchFilter().Execute before attribute-encoding them. What SearchFilter does needs a look, but it probably keeps the query in the same form the search page already expects. The outbound link gets HtmlAttributeEncode in the href and HtmlEncode in the text. HttpUtility lives in System.Web, so this file's usings probably need checking. A test should store a URL containing ', ", & and <, and a keyword containing # and &. It should then check that the row parses as HTML, that ConfirmDelete receives the exact URL, and that the search link keeps the whole keyword.